After a modal dialog or picker closes, the calling window can stay disabled and ignore input. Under Mono a disabled window also ignores its buttons and Close, so the tests hang instead of failing. The tests should check that each window accepts input again once its dialog is dismissed, so this regression gets caught.

In EnvironnementTests, three scenarios open a modal, answer it, and then check only the data. The first records a document through d.TlbMaj, the second updates catalogue and piece data under t, and the third finds the FOURGR tier. Nothing checks whether the owning form d or t is usable again afterwards. The likely cause is that modal handling disables the caller and does not always re-enable it when the dialog returns, probably in a shared helper such as FrmLectDate. That helper still needs a look. If a form is left disabled, later interactions silently do nothing, and these tests would still pass.

So the plan is to assert d.Enabled or t.Enabled right after each dialog returns. In the first test that goes before the list interaction. In the other two it goes at the end, inside Try so Fermer still runs. The sibling test files get the same kind of check: the BS list after a date range is picked, and the purge date window after the picker closes. In the purge case the test reads Enabled and sets DialogResult if the window is disabled, so it fails instead of hanging on Mono. The new assertions should pin down that the form is enabled again, alongside the existing data checks.